The period counter report gets devices wrong when an identifier is missing or changes. A printer whose MAC changes during the period, while its serial stays the same, can appear twice. Printers that report no serial number can be paired with each other, so one device's start counters are taken from another device. Each physical device should appear once and be paired only with its own earlier reading.

While reading the period's daily files, each record is added to serialNumbers under a non-empty PPSerialNumber, and probably to macAddresses under its PPMac. A device seen first with one MAC and later with a new MAC but the same serial fails only the serial TryAdd, so it lands in macAddresses a second time, and the report probably lists it twice. I will skip any record whose serial or MAC is already a key in either dictionary. Using `?? ""` is enough for the lookup, because empty values never become keys. I still need to check that the MAC add has the same empty-string guard. This skip goes in both file loops.

The pairing of end records with start records matches on PPMac or PPSerialNumber with plain equality. Two devices with no serial both have an empty serial, so a serial-less device can pick up another device's start record, whichever comes first. I will require the start record's identifier to be non-empty before it can match. I am keeping the either-identifier rule rather than matching on MAC alone, so a device whose MAC changes still pairs through its serial.

A test should cover two serial-less devices on different MACs and check that each gets its own differences. It should also check that a device whose MAC changes appears once with the right counters.